A subsea link cannot yet say how many umbilical bundles it carries or how wide a bundle is, although it already knows the umbilical length and its primary and secondary control tube counts and sizes. It also gives no way to clear its flowlines' design pressures before they are worked out again, so an earlier pass's values could linger. Umbilical sizing and costing need the bundle figures, and the design pressure rework needs a clean start on every line.

The link already exposes ControlTubeSizeIn and SecondaryControlTubeSizeIn, reads tube counts through ControlTubeNumber and ControlTubeNumber2, and has UmbilicalLengthKm. A link either carries an umbilical or it does not, so the bundle count is one when UmbilicalLengthKm is above zero and none otherwise. For the diameter I treat the tubes as circles packed hexagonally. Summing count times size squared for both tube groups and dividing by the packing density pi / (2·sqrt 3) gives the bundle diameter squared, because the pi/4 factors cancel on both sides. With no tubes the diameter comes out as zero, with no special case needed. I keep the System.Math qualification explicit.

Flowlines are gaining a MaximumPressureForDesign value. It is set either by the non-HIPPS calculation or by taking the larger of the upstream pressure and the line's own inlet pressure, and it can be reset to null. The design pressure is probably passed from line to line across links, so every line should start the pass empty. Otherwise a line that the pass does not reach keeps a stale figure. I give the link one method that resets every line. It walks AllFlowlines rather than GetFlowlines, so lines with no flowlines are cleared too. The caller that runs the pass still needs a look to make sure it resets before it sets.

Tests should check the diameter against a hand-worked figure for both tube groups, a zero diameter with no tubes, a bundle count of one or zero depending on umbilical length, and that after the reset every flowline's design pressure is null.